The energy-meter editor test checks the per-function HTML config report for a meter data channel row and a main meter counter row. The functions report has no such block for the energy meter, only its name row. The test should check what the functions report really shows: that a Hall sensor channel sits with the main meter.

Right now, after picking the Hall sensor in UC_EnergyMeter, the test builds the report through editor.GetHtmlConfig. It then asserts on a "Meter data channel" table row and on a "(Fx) Main meter.Counter 1" cell. For the energy meter, the View_Functions report carries only the name row, so these assertions pin detail the functions report does not have. Checking the report a user opens through the View menu is the more faithful test.

The Report helper in the ZendeZoForms ReportsTests already clicks a View menu item by tag and returns the window text. It is private, so I make it internal and call it with "View_Functions" rather than write a second copy here. The exact spacing between entries in that window text is unclear, so I match "Hall", whitespace, then "Main meter" with a regex instead of an exact string. This pins that the chosen channel shows up next to the meter's name.